The best-time readout shows hundredths of a second without a leading zero, so 40 ms appears as "4" and the time reads like forty hundredths. The hundredths field should always show two digits, e.g. "04", so recorded best times read correctly.

Right now the BestTime panel sets the Milliseconds text to bestTime.Milliseconds / 10 with no format. The division gives hundredths from 0 to 99, and the value is printed as a plain integer. Any value under 10 loses its leading zero, so 40 ms shows as "4". Next to the seconds field that reads as the wrong fraction. The fix is to keep the same integer and format it as "00" in the interpolation. The alternatives are padding the string by hand or computing a fraction from TotalSeconds. Both are clumsier and could shift rounding. The "00" format leaves the integer division, and with it the truncation, unchanged.

The same unpadded hundredths appear in the NewTime and NewBestTime readouts and in the score display, so those need the same format to stay consistent. I'll update the comment to give 40 ms → "04" as the example. A test should check that 40 ms gives "04", that 340 ms still gives "34", and that 0 ms gives "00".